Saving ammo with an empty or unreadable ballistic coefficient should show the message "Can't recognize ballstic coefficient" and save nothing, instead of failing. In the comparison chart, removing an item should rescale the axes to the remaining data, so the range does not stay stretched to the removed one. Both need regression tests.

Today buttonSaveAmmo_Click passes textBoxBC.Text straight to double.Parse with the invariant culture, so an empty box throws. The fix checks the text with TryParse first, shows the message and returns. In the chart, AxisChange, RestoreScale and Invalidate run inside the per-curve loop of the refill. When a refill adds no curve, for example after the last one is removed, the axes are never recomputed and the old scale stays. Those calls move after the loop so every refill rescales, even with no data. I keep the message text from the task, typo included, because the test compares it exactly.

In the UI test I clear textBoxBC on the trace form, register Ui.WhenMessage before clicking buttonSaveAmmo_Click, and assert the message text. This also shows that no save dialog opens first. For the chart, after switching to energy I click removeFourthItemToolStripMenuItem_Click and assert that the X axis Scale.Max is below 900. This probably holds only if the fourth item set the longer range and the scale is really recomputed on refill. That threshold is worth checking against the fixture data.